When sign-in fails, the sign-in page always shows the same hard-coded English line, "The licence key is not valid.", as a small inline text. This happens whether the licence server refused the key or could not be reached at all. Users can't tell a wrong key from a connection problem, and the text ignores the chosen language. Failures should show a clear, localized error dialog that says which of the two happened.

Right now `Authenticate` takes the key from the page input, or from `LicenseInfo.LicenseKey` when the input is blank. It passes that key with the trimmed e-mail to `IxmeRenLogin.ApplyKey`. On anything short of a full licence it sets `ErrorMessage` to the `InvalidLicenseKeyMessage` constant. The cause is that `ApplyKey` returns only a `LicenseInfo`, so the page has no way to learn why the check failed. I could add a reason field to `LicenseInfo`, but that type is shared and stored. An `out LicenseServerAnswer` on `ApplyKey` keeps it untouched and carries the server's verdict, `Refused` or `Unreachable`, straight to the one caller that needs it.

On `Unreachable` I show `FailedResponseMessage`; otherwise `IncorrectCredentials`. Both come from `LocalizationProvider.CurrentLocalization`, and I still need to confirm those entries exist in every language. I also raise `MessageBox.ShowError` so the failure isn't easy to miss, and I should check that it is fine to call from this view model's thread. A blank key skips the server and leaves the answer as `Refused`, so it reports incorrect credentials, which seems right. Any other callers of `ApplyKey` must adopt the new signature. A test should pin the mapping: `Unreachable` gives the failed-response text, `Refused` gives the incorrect-credentials text, and an empty key gives incorrect credentials.